The footer transfer object (rodapeTO) exposes its totals as TotalSaldo1, ICMSDevido1 and ICMSRecolher1. The "1" suffix is awkward and doesn't match the other properties such as NumParcelas and TpRegistro. The totals should be exposed under clean names without the suffix, so callers read naturally and the class is consistent.

In rodapeTO, the private backing fields take the names TotalSaldo, ICMSDevido and ICMSRecolher. A comment explains that a field and a property can't share a name, so the public properties got a "1" suffix. The fix is to follow the convention the class already uses for tpRegistro and numParcelas: camelCase private fields (totalSaldo, icmsDevido, icmsRecolher) and public properties without the suffix. That frees the clean names for the properties, and the comment then no longer applies. I could switch to auto-properties instead, but that would break from the surrounding style, so I keep explicit backing fields.

Renaming public properties breaks every caller. In this file, the object initializer that fills rodape from r[1] through r[3] and the summary strings ("Saldo total", "ICMS devido", "ICMS a recolher") both need the new names. Any other references to the old names elsewhere in the project still need a look. A test should parse a sample footer and check that each value lands in the matching property and appears in the summary.